The Android WebView renderer builds its POST body by joining keys and values as raw text. Values containing characters like '#' (the color parameters such as COLOR1=#FF8000) reach the server unescaped and can be misread. The form body needs proper URL encoding, consistent with its Shift-JIS byte encoding.

Right now the loop over data.AllKeys adds "key=value" for each pair with no escaping, and the joined string is then encoded as Shift-JIS, giving something like "a=1&b=2". A '#' in COLOR1..COLOR3 goes out raw. So would any '&', '=', space or non-ASCII text, and those could break the field split or be decoded with the wrong charset. I'll run both key and value through HttpUtility.UrlEncode with Encoding.GetEncoding("Shift-JIS"), which needs a using for System.Web. Percent-escaping with the same charset as the body matters for Japanese values. The default UTF-8 escaping would not match what the server expects.

UrlEncode probably turns spaces into '+', which form posts accept. Characters that are already safe, such as digits, letters and '-', stay as they are. The existing renderer test has to change: it should now expect %23FF8000, %23DDDDDD and %23CCCCCC, while EVENT=DCWGA251-07, SACCOUNT and SESST stay the same.